The lawnmower plays the wrong sounds. Holding it down with fuel does not play the running engine sound; it probably plays the matches sound. Tapping it without fuel and with nothing in hand plays the running sound instead of the no-fuel sound. Each case should play its own sound.

When fuelled, the press handler in Kosilica plays GameSounds[105]. With no fuel and nothing selected in AssetBar, it plays GameSounds[104]. Release stops [105]. The sound table is probably ordered so that 103 is the lawnmower no-fuel sound, 104 the running sound and 105 something unrelated, likely the matches. Every index is one too high. I shift them down: fuelled plays 104, no fuel with nothing selected plays 103, and Release stops 104. I could switch to the SOUND_IDS names, but I keep the numeric indices to match how the rest of the class addresses GameSounds. The tests can check the mapping by name.

Release has to stop the same clip that press starts. Otherwise the engine keeps looping after the button is let go. The case where an item is selected but there is no fuel still plays nothing.

A test should do four things. Tap with nothing in hand and expect LAWNMOWER_NO_FUEL. After fuelling, hold the mouse and expect LAWNMOWER_RUNNING and not MATCHES. Release and expect the running sound to stop. The press and release events also need wiring in the test setup.